The RetrofitCost events on ISpecifiedBase are declared with a bare UtilFuncs.EventHandler delegate type. Sibling interfaces and classes (ISized, ISiteEntity, IVoltageNode, MSCBattery) declare the same events against the Common.Events UtilFuncs. The bare name should stop being taken for some other UtilFuncs in scope. The four RetrofitCost event declarations should resolve unambiguously to the shared event-handler delegate, so the interface compiles and matches the rest of the codebase.

ISpecifiedBase declares four events for RetrofitCost: ChangingRetrofitCost, AfterChangingRetrofitCost, ChangedRetrofitCost and ChangeRetrofitCostCanceled. Each is typed as UtilFuncs.EventHandler(Of ISpecifiedBase, ...) with Decimal event args. The unqualified UtilFuncs probably resolves ambiguously, or to the wrong module, now that another UtilFuncs is reachable through imports. The matching declarations elsewhere in the project are being moved to the Common.Events path. I'll fully qualify the delegate as Common.Events.UtilFuncs.EventHandler. The other option would be adding or adjusting an Imports alias at file level. That would touch every file's header and could hide the clash again, so explicit qualification is the consistent choice. The generic arguments stay the same: ModifyingValueEventArgs, ModifiedValueWithUndoEventArgs and ModifyValueCanceledEventArgs, each Of Decimal.

Classes that implement ISpecifiedBase still need a look. Their event declarations must use the same delegate type, or the Implements clauses will fail. Any handler that refers to UtilFuncs.EventHandler by the bare name may also need the same qualification. The real check is that the project builds. A test could raise ChangedRetrofitCost on an implementer and confirm a subscribed handler receives the Decimal args.